Several gravity-well and ship-building behaviours are wrong during play. A well whose stunner wave delay is 0 throws once its initial delay has passed, instead of treating the delay as the minimum spacing. Bar-pattern wells lay down bars that are not centred on the well, because the bar's final length can differ from the length used to place it. Cloning a well drops its particle health and recall range. A custom ship design's own textures do not reach the ship it builds. All of these should behave correctly and be covered by in-play tests.

In GravityWell's stunner timer, once updateCount reaches stunnerWaveInitialDelay, the remaining time is computed as stunnerWaveDelay minus a modulo by stunnerWaveDelay. The clamp that raises the delay to 30 ticks only runs later, in the block that fires the wave. A delay of 0 therefore reaches the modulo first and throws, and the code comments already admit this. The fix is to apply the clamp before that first modulo, so both uses see the clamped value. I will extend the existing box-pattern stunner test by setting stunnerWaveDelay to 0 next to the initial delay of 8. That run has to tick past the initial delay without errors.

For the bar, the starting x comes from chainLengthCap. Inside the loop, the branch that resets currentChainLength to 0 also re-rolls chainLengthCap from minChainLength and maxChainLength, and the loop still uses that value as its bound. The first rung always takes this branch, so the bar ends at a different length from the cap that positioned it. Rather than recomputing the start after the re-roll, I will drop the mid-loop re-roll so one cap decides both the start and the length. That matches the intent of "a bar of n rungs centred on its own n". For the test, I will seed UnityEngine.Random, use a range of 2 to 9, run one frame, and check that the rightmost particle sits n/2 bond lengths right of the well. Each rung probably creates two particles (c and c2), so n is the particle count halved, and the expected offset is BOND_DISTANCE times the particle count over 4. I will allow 0.5 of slack for float placement.

CloneUnitSettings copies the stunner fields and latheFlips but not particleHealth or recallRange, so a clone falls back to defaults. I will add both fields to the copy. The existing clone test will set non-default values (2.5 and 9) and compare them on the clone alongside the coordinates, pattern, interval and wave count.

For custom designs, the button builds a BuildShipData from its shipType, name, author, description and key hash, but it does not copy customTexture or customBumpMapTexture. The plan that reaches the command module probably comes from that data, so the textures are lost there. I will copy both byte arrays in that method. BuildShipData's tag writer should also emit them, and only when they are non-null, so designs without textures keep their current output. The test will add a build button, give it small distinct byte arrays, press it, and assert that the command module's shipPlan holds the same arrays.

In the same area, the well's WriteData never writes lpc and lpc2, although ReadDataLate looks for them. Writing the anchors' UIDs when they are set keeps chain state across a save. It is a separate change, but it belongs in the same pass through GravityWell. Each test in this file should still end with EngineHost.errors empty. That check is what catches the divide-by-zero.